The transaction inspector has several faults. Applying logged values can write a null in place of a number it cannot read, for example "1.5" under a comma-decimal culture. It can also leave a row half updated: the shape is stored, and then an attribute fails. Hiding the before shape breaks drawing of the after shape. Features in group layers are found twice. The view's draw handler is added again on every view change. Some search cursors are held open. An apply should change either everything or nothing and say which value failed, and the display and search should behave consistently.

Today the apply routine opens an update cursor, fetches or creates the row, and sets and stores the shape. It then loops over the logged attributes, sets them, and stores again. There is no error handling around any of this. ConvertValueToType swallows failures from Convert.ToDouble and Convert.ToInt32, so numeric text it cannot parse falls through and comes back as null. That null is then written to the field. DateTime.Parse already throws, but nothing catches it. By that point the shape has already been stored inside an edit operation that is neither stopped nor aborted. Under a culture such as fr-FR, a logged "1.5" for a double field quietly becomes null, and a bad date leaves the row half applied.

My fix is to make conversion failures loud and the apply atomic. In both numeric catch blocks I'll throw a FormatException whose message is the field name, a colon, and the text, with the original exception kept as the inner one. I'll wrap everything from the first NextRow through StopEditOperation in a try. On any exception it calls AbortEditOperation and shows e.Message under the ApplyChanges caption. Only aborting the whole operation also undoes the first Store of the shape. Skipping just the bad field would not do that. The existing cursor release stays after the try, so it runs on both paths. The comments on the numeric and date branches need updating to say the caller aborts.

The geometry bag for drawing has a related bug. When the before shape is hidden, the after shape is still added with index set to 1, into a bag that is still empty at that point. Probably that position does not exist, and the after-only drawing fails or raises a message. I'll pass missing for both position arguments so the after shape is simply appended. That puts it after the before shape, or alone in the bag. The draw-symbol collection is appended in the same order, so the two stay aligned.

In the layer walk, get_Layers(null, true) is already recursive. The ICompositeLayer branch then loops a group layer's children as well, so every feature under a group is searched twice. Annotation layers keep their own branch. Other composite layers still need their sub-layers searched here. So the right guard is to exclude only IGroupLayer from the composite branch rather than drop the branch. The sibling search in the tool code has the same loop and needs the same guard. Its comment should be corrected too.

Three smaller leaks get cleaned up. First, OnActiveViewChanged adds the AfterDraw handler to each new active view and never removes it from the previous one. I'll unhook m_AfterDraw from m_pActiveView when it is set, before hooking the new view. Second, the search cursor used for the subtype lookup is never released. Third, the feature cursor that fills tree-node tags is also left open. I'll release both with Marshal.ReleaseComObject, guarded by IsComObject, matching how the update cursor is already handled.

Tests should pin down three things. First, with a job-version PRESSURE of 2.5 and a logged 1.5 applied under fr-FR, the only message is "PRESSURE: 1.5" under ApplyChanges. The row should keep POINT (12 12) and 2.5, which shows the shape store was rolled back as well. Second, hiding the before shape produces no dialog and draws just the one after point. Third, a feature inside a group layer appears once in the inspector. Active-view switching can be checked by counting AfterDraw calls after two view changes.